"Add mark to all" in the group monitor puts marks on the wrong groups when the tabs are not in group order. It can also fail when no monitor has focus. Each tab's mark should go to that tab's own group, at the panel's cursor B position.

Today OnAddMarkAll reads the cursors from the monitor returned by GetFocusMonitor. If that returns null, the call throws. It then loops over tabControlGroupMonitor.Items and builds the group mask as 1 << i, using the tab index. That only works when tab i happens to hold group i. Once tabs are reordered, removed, or don't start at group 0, the AppendMarkEvent masks point at the wrong groups. Each tab's content is already cast to a WSingleGroupMonitorPanel, so the mask should use tabMonitor.GroupNo.

For the cursor, I use the panel's own GetCursor and stop depending on which child has focus. I'll still check that it returns the same shared cursor B the monitors use. The loop still casts without a null check, so it assumes every tab holds a panel.

A test should use tabs whose GroupNo values don't match their index. It should check that each AppendMarkEvent mask equals 1 << GroupNo, and that cursorB comes through with tbMark.Text.